The stepped movement fallback, used when the full move is blocked, returns wrong positions. It reports the offset from one step behind, never tries the final step, and can hand back an offset that was itself blocked. The per-axis checks test the wrong axis, so sliding along a wall behaves oddly: the wrong axis gets frozen, and the Y axis is never checked on its own. The result should be the farthest stepped offset that is actually free, with each axis stopped only where that axis alone hits something.

When the full delta collides (test returns true), the loop walks max_steps fractions. Right now each pass builds attempt from the x and y left by the previous pass. It grows x and y only afterwards, then sets delta_accepted to that stale attempt whether or not it collided. So the accepted offset trails by one step, the last fraction is never tested, and a blocked offset can be returned. The axis probes are also crossed. delta_x is (x, 0) but sets new_y_unusable. delta_y is also built as (x, 0) and sets new_x_unusable, so Y alone is never probed.

I'll reorder the pass to match the offsets listed in the comment: grow each still-usable axis to delta * i / max_steps, then test. On a collision, (x, 0) marks X unusable and (0, y) marks Y unusable. Each frozen axis drops back to its component of delta_accepted, and the combined offset is tested again. If it still collides, attempt falls back to delta_accepted. Then delta_accepted takes attempt, so it only ever holds a free offset or its earlier value. I keep the loop and the break when both axes are unusable rather than reworking it into a search, because the stepped walk is what the comment describes.

Edge case: a diagonal collision where neither axis alone collides. Neither axis gets frozen, the retest fails, and that pass just keeps the previous accepted offset. The next pass grows both axes again. A test should check these cases. For (10, 0) with an obstacle partway, the result stops at the last free step short of it and is never inside it. A diagonal move against a wall that blocks only X should keep sliding on Y. The returned position must never make test return true.